While the label window is open, its keyboard hook reacts to keys system-wide. Space and Enter advance the label and are swallowed even when I am typing in another program, and letter keys can be acted on there too. Keys should only be taken while the label window is in front, or while I am picking in Revit's main window. Caps Lock should still be followed everywhere, but counted only once. Also, when a multi-label run goes past Z and wraps back to A, the wrapped labels look identical to the first ones and need to be told apart.

Right now the low-level hook callback hands every key to ProcessKey as soon as IsLoaded is true, and returns 1 to swallow it whenever ProcessKey says it handled it. For Space and Enter that always happens: they call Advance(+1) and return true, so those keys never reach any application while the window is loaded, not only Revit. The window's own OnKeyDown also calls ProcessKey, so a key pressed with the window focused can be seen twice if the hook does not swallow it.

I want to gate the hook on the foreground window. I'll add GetForegroundWindow and a small helper that accepts the foreground window if it is this window's handle (through WindowInteropHelper) or, when _handler.Active is true, Revit's _uiApp.MainWindowHandle. Gating on the foreground window is simpler than trying to track focus events, and tying the Revit case to _handler.Active keeps ordinary Revit use free of the hook's behaviour outside picking. Caps Lock is the exception: its state has to follow the real toggle whichever program is active, so the hook passes Key.CapsLock through regardless of the gate. Because the hook now handles Caps Lock in every case, including when this window is focused, OnKeyDown must skip Key.CapsLock, otherwise a press while the window is in front is probably counted once by the hook and again by WPF. The comment on the Space/Enter branch also needs to say they are swallowed only in those two contexts.

Separately, the label text for _labelCount above 1 builds letters with (_currentIndex + k) % 26, so a run starting near Z wraps to A, B… with no marker and looks like it restarted. I'll append an apostrophe whenever _currentIndex + k exceeds 25. The single-label path stays as it is. This assumes _currentIndex stays within 0–25; if it can run higher, a second wrap would still get only one apostrophe, which is worth checking.

Tests should pin down that Space and Enter reach other applications with the window open, that they advance while the window or picking Revit is in front, that one Caps Lock press toggles state exactly once with the window focused, and that a run such as Y with three labels reads Y,Z,A'.